The tests in the JobTests class are named with a numbered prefix, running from Job01_Splash up to Job26_PlayerHelpers. The numbers carry no meaning. xUnit does not run tests in name order, and the prefix makes test output and failure reports harder to read. It also means adding or removing a test in the middle forces the rest to be renumbered to keep the sequence tidy. Each test should instead be named for the behaviour it checks, in a consistent descriptive style such as "splash works". The test bodies must stay exactly as they are.

Every [Fact] in JobTests is currently named JobNN_Feature, where NN is a two-digit index from 01 to 26. Each test is self-contained. Most begin with Load("GamePlay") or load their own scene, and the ones that need saved state, such as ActivitySelection, GamePlayStart and Cash, set PlayerPrefs themselves first. So the index does not express a real ordering dependency between tests, and xUnit would not honour one anyway, because it does not order tests by name. The prefix only adds noise to runner output and makes reordering or inserting tests awkward.

I want names that read as statements about behaviour. The simplest consistent scheme is to take the existing feature part and append "Works", giving SplashWorks, MainMenuWorks and so on through PlayerHelpersWorks. This keeps the vocabulary people already recognise, like Splash, Quiz, Waypoints and EditorHelpers, so anyone scanning old output can still map each test to its new name.

I considered two alternatives. The first is to drop the prefix and keep bare names such as Splash or Quiz. Those read like nouns and could be confused with helper members on the Game base class: Quiz(...) and Puzzle(...) are already called as methods inside these tests. A bare test method named Quiz would sit right beside the inherited Quiz(true, true, true) helper, which is confusing at best and a possible overload-resolution surprise at worst. The Works suffix avoids that. The second alternative is a fuller Given_When_Then style. That would mean inventing intent for each test beyond what its name already says, which is more churn than the task asks for. I'm accepting that a few results read slightly awkwardly, such as NpcActionsWorks, HelpAndControlsWorks and PlayerHelpersWorks, in exchange for uniformity.

The edge case to check is name collisions. None of the new names should clash with a member inherited from Game, such as Load, Click, Obj, Add, Quiz or Puzzle, or with anything else in the class. Since every new name ends in Works, that seems unlikely, but it is worth a compile to confirm. I also need to make sure no two tests end up with the same name. With twenty-six distinct feature suffixes they won't.

Nothing else in the file should change. The [Fact] attributes, the bodies, the Logs assertions and the setup calls all stay as they are. Outside this file, the names may be referenced by test filters in CI scripts, by a run settings file, or in documentation that lists the jobs by number. I'll search the project for "Job0", "Job1" and "Job2" to find any filters or docs that need updating. If some pipeline selects these by a pattern like JobTests.Job*, it will no longer match, because none of the new names begin with Job, so I need to check for such patterns rather than assume there are none.

Verifying this is a matter of running the suite and confirming that the same twenty-six tests are discovered and pass with identical assertions. The count is the key check: it proves that no test was dropped or merged and that every method still carries its [Fact] attribute. No new test is needed, because behaviour is untouched.